Looking up a market party's balance by phone number fails when the stored number has spaces or dashes among its final digits, such as a number written in grouped form. The lookup should find these ledgers the same way it finds numbers stored as plain digits.

Today the query narrows candidates in SQL with `PhoneNumber.Contains` on the last seven characters of `last10`. It then does the exact ten-digit suffix check in memory on the digit-only form. The comment says that numbers stored with spaces, dashes or a country prefix are still fetched. That only holds when the separators sit before the last seven digits. A number stored in grouped form has separators inside that tail, so the seven contiguous digits never appear and the row is dropped before the in-memory check can run.

I'll strip spaces and dashes from `PhoneNumber` with chained `Replace` calls inside the SQL predicate, before `Contains`. The provider should probably translate these to SQL REPLACE, but I still need to confirm that. Pulling every ledger into memory to normalize there would cost far more. The leading-wildcard `Contains` already rules out index use, so nothing is lost on that front. Other separators such as parentheses or dots stay unhandled in SQL and probably deserve a separate look. A test should cover:
- a ledger stored as digits grouped with spaces and dashes inside its last seven digits, found by a plain-digit query;
- the country-prefix case, which should still resolve;
- a shorter number sharing only the seven-digit tail, which should still be rejected by the in-memory check.